When an NPC shows several messages close together, the speech bubble can vanish too early: the timer from an earlier message runs out and hides the bubble while a newer message is still showing. Each new message should stay up for its own full countdown.

Right now the message method sets NpcTalkText, activates windowsNpcTalk, and starts a fresh CloseMes coroutine with the countdown argument. Nothing cancels earlier timers. Overlapping calls each run their own CloseMes, and whichever expires first hides the bubble, as the existing comment says. A short first message followed by a longer second one cuts the second one off. I could compare the message text inside CloseMes before hiding, but that fails when the same text is sent twice. I could also use StopAllCoroutines, but that would stop any other coroutine on this component.

Instead I'll keep the Coroutine handle in a field, m_closeMes. Each call stops the previous handle before starting the new one, so only the latest timer can hide the bubble. On the very first call the field is still null. I need to confirm that StopCoroutine accepts a null handle without complaint, or guard against it. A test should send a short-countdown message and then a longer one. It should check that the bubble is still visible after the first countdown and hidden only after the second.